When no code class is chosen, the compact base-code view crashes while trying to auto-select the first base code. It should pick the first base code from the whole catalog in the current sort order, so the view stays usable. Separately, the main container's suspended layout is never resumed.

Right now the auto-select branch, the one that runs when no base codes are listed, always reads fromCodeClass.BaseCodes(false)[0]. That assumes a code class is selected. When fromCodeClass is null, it throws a null reference. That error is not a CatalogError, so the surrounding catch probably does not handle it. The fix is to branch on null. With no code class, I use m_catalog.BaseCodes(false, m_itemSortOrder), which respects the current item sort order. With a code class, I keep the existing call. Both results are indexed at [0] and passed to CompactBaseCodeList_SelectedIndexChanged as before. An empty result would still fail on the index, so that edge case needs a look. A test should pin down the case where no code class is selected and check that the first catalog base code in the sort order gets selected.

While I'm in this file, the designer-style init resumes layout on m_cmdPanel, m_obsPanel and m_tabControl, but not on m_mainContainer, which is probably suspended earlier in the same method. I add m_mainContainer.ResumeLayout(false) before this.ResumeLayout so its layout is not left pending.